When inventory or equipment data refreshes, every shortcut slot that does not hold an item is cleared, so skill shortcuts vanish from the bar. Item refreshes should leave skill and other non-item shortcuts in place. Only empty slots and items that are gone should reset.

In AllItemUpdate, and in a second loop further down that uses the same pattern, each entry of myCharaShortcut.shortcutData is cast to ItemShortcutData. When the cast yields null, the code calls ShortcutReset(i) and continues. That branch covers two cases: a slot that really is empty, and a slot holding some other shortcut type, such as a skill. So every inventory refresh wipes skill slots. The comment above the loop even says so outright.

I keep the existing cast and add a guard in that branch. ShortcutReset runs only when the underlying entry is actually null. Non-item entries are skipped untouched. I could rework the loop to skip non-item types first, but the narrow guard keeps the missing-item reset path the same. I apply it to both loops and update the comment. A test should fill a slot with a skill shortcut, run AllItemUpdate, and check the skill is still there. It should also check that null slots are still reset and that items missing from the bag are cleared.